The OPC UA business-logic nodes no longer build. Callers look up the server interface list under a name the list-node service does not offer, and they refer to the Feedback resources in a way that does not resolve. The code needs to build again with the same behaviour. Callers should also be able to create a UaDataServerNode without giving it a parent.

In UaDataServerNode, the setter that calls SetLocalDataMapping asks IServerInterfaceListNodeService for TryFindWelratorList and returns early if the handler is null. The missing-reference branch of the name getter builds its placeholder text from a MultiLanguageString keyed on typeof(Feedback). The constructor also requires an IDataNode parent. The service's lookup is probably named TryFindSimaticList, with TryCreateEmptySimaticList alongside it, so I will call those names and not add Welrator aliases to the interface. For Feedback, I will qualify it as Resources.Feedback rather than add a using directive. A using could clash with another Feedback type in scope, while the qualified name makes clear which resource set supplies the strings.

For the parent, I will give it a default of null so that callers without a parent can omit it. I still need to check that the constructor body and any later uses of the parent cope with null. The same lookup rename and Feedback qualification are needed in the other nodes, services, the server editor and the interface validation code, or those files will still fail to build. I would want tests that pin down three things: a node with a missing reference still shows the localized ServerInterfaceMissingReferenceNodeName text, setting local data with no list found returns without error, and a node built without a parent works.